Unit arguments on DeviceStatus and AnalysisResult attributes, and unit comparisons elsewhere, are bare integers such as 0, 0u or 32778. A reader cannot tell which unit is meant, and typos go unnoticed. All of these should use named units from the existing Unit type, so that intent is readable and mistakes are less likely.

Right now the OSA20X CurrentResolutionMode and CurrentSensitivityMode properties carry DeviceStatus attributes whose unit argument is a literal 0. That literal means "no unit", but only someone who knows the numbering can see that. The same pattern appears in many files: the OSA30X properties, the debug counters, the environment sensors that use 32778, 32780 and 32775, AnalysisResult fields, and YAxisUnit checks. Since Unit already has members such as noUnit, Celsius, hPa and percent, I'll replace each magic number with its named member. I won't add a separate set of constants, because that would duplicate the enum.

For the mode properties the value is an enum, so Unit.noUnit is the correct choice. The attribute constructor probably has to accept a Unit, or an implicit conversion has to exist, and the literals 0 and 0u in other files suggest several overloads are in use. I still need to check that. A test should confirm that each attribute's unit still resolves to the same numeric value as before.